Two things go wrong after a measurement. The status-bar progress bar stops one step short of full even though the data has arrived. And when a measurement is kept as the ninth trace, filling the graph window, the next opened file does not open in a new window. A full window should be treated as full, and the bar should reach its end.

Today `device.Measure` calls the progress callback once per step, and the bar ends at `Maximum - 1`. The existing test asserts exactly that, so it pins the off-by-one. I'll add one more `SetProgressBar` step once the data is copied into the measurement. Then the test should expect `progress.Value` to equal `progress.Maximum`. This marks arrival of the data rather than changing how `Measure` counts its steps.

The second problem is in how a kept measurement is stored. When it moves out of slot `N_OTDRMAX` into a free slot, `freeMeasureSpace` is set, but `maxGraphicsReach` is left alone. That flag is probably what file opening checks to decide whether a new graph window is needed. If the measurement took the last free slot, the window is really full, yet the flag still says otherwise. So right there I'll set `maxGraphicsReach` when `GetFreeInfoIdx()` returns -1. That seems better than rescanning the slots in `OpenFile`, since the flag is the state the rest of the code already consults.

The new test opens the same SOR file eight times. It then connects, measures and disconnects, and opens the file again. It should pin that `MdiChildren.Length` is 2.